When a result list passed in for random or better images is already full to its capacity, the image fill loops keep running well past the requested number, because each added image grows the list's capacity. Separately, the random-search fallback in feedback reports success even when the random image request fails. Filling should stop at the requested count, and failures should reach the caller.

The loops that fill a result list in this file and in the random-image code use resultList.Capacity as the bound and re-read it on every pass. A caller sizes the list through its capacity, so that is the intended count. But once the list is full, each Add makes List grow its Capacity, and the loop keeps going. I'll read the capacity once into a local count at the top of the loop. The images already in the list don't change the count, so a full list with capacity 3 gets three more, not an open-ended run. The same fix goes into the random-image loop, with a short comment at each so nobody "simplifies" it back. A test should call GetRandomImages on a list that was filled to capacity and check that it ends at exactly twice its size.

The random-search fallback in the feedback path currently calls GetRandomImages, drops its result and returns m_success. If the random fetch fails, the caller never learns about it. I'll return the GetRandomImages result directly, so its success or error code goes back to the caller.